In the TableViewRow visual state setup code, the object that holds the row template's name scope and its named element subjects is referred to as `arq`. The name says nothing about what it is, so anyone reading the state setup methods (PressedSelected, Disabled, Selected, PointerOverSelected, ReorderingTarget and the state groups) has to trace it back to learn that it is the template's scope. The reference should carry a name that says it is the template scope, used the same way everywhere it appears, with no change to how rows look or behave.

Today each setup method, such as SetupPressedSelectedState, SetupDisabledState, SetupCommonStatesGroup and SetupDisabledStatesGroup, does the same few things through `arq`. It registers the state or group under its name in `arq.__nameScope` and stores it on `__that`. Inside the lazily built storyboards it points every animation at a subject held by `arq`: `_MultiSelectCheckSubject`, `_SelectionBackgroundSubject`, `_MultiSelectSquareSubject`, `_SelectionIndicatorScaleSubject` and `_ContentBorderSubject`. It also attaches `arq.__nameScope` to the key frames and animations it keeps in the `_component_NN` fields, so their theme resources resolve in the template's context. So `arq` is, in practice, the template scope: it owns the name scope and the element subjects.

The problem is only the name. `arq` tells a reader nothing, and it sits right next to `__that`, which is at least readable as "the owner". Someone checking why a storyboard targets a given element has to find where `arq` is defined before the code makes sense. I am renaming it to `_templateScope`, which says what it is and matches the `__nameScope` and `...Subject` members read through it.

I could leave the name alone and add a comment at each use, but that repeats the same note across every setup method and across several files, and the comments would drift. A local alias at the top of each method would also work, but it adds a second name for one object. Renaming the one member is smaller and cleaner. Behaviour does not change: every name string passed to RegisterName and SetTargetName stays the same, as do the target properties (Opacity, Background, BorderBrush, Foreground, ScaleY) and the resource keys.

The rename has to be complete, or the build breaks. The same pattern shows up in the other setup files for PointerOverSelected, Selected and ReorderingTarget, so all of them change together. The place where `arq` is declared and assigned, probably a field on the enclosing class, still needs a look so it gets the new name too. Before I settle on `_templateScope`, I need to check that no other member or local in these classes already uses it. Comments that mention `arq` by name need updating as well. One in the Selected setup says the direct target "is the subject held by arq", and a stale name there would mislead more than the old one did.

Most uses sit inside lambdas, both the deferred storyboard builders and the XamlApply handlers, which capture the member and read it later. A rename keeps that capture intact as long as it is the same member. I need to make sure none of these lambdas has a parameter or local called `_templateScope` that would shadow it. A shadowed name inside the deferred body would still compile and quietly point animations at the wrong thing.

A test for this should fix the behaviour that must not move. After the template is applied, each state (PressedSelected, Selected, PointerOverSelected, Disabled, ReorderingTarget) and each group (CommonStates, DisabledStates) should still be found by name in the template's name scope. When a state first materialises, its animations should target the same element objects as before, and its key frames should resolve theme brushes such as TableViewRowBackgroundSelectedPressed. A clean compile with no leftover `arq` references is the other half of the check.